Across the block classes, the comments describe DataLength as the number of bytes InitBlockDetails reads and GetBlockDetails writes. It actually means the live data starting at record offset 60. The comments should say what the field really counts, so nobody "fixes" a length to match the detail layout and breaks the record offsets.

In this Regler block, SetDefaults sets DataLength to 24. The comment says this matches what InitBlockDetails and GetBlockDetails read and write, and the summary on the reader says it reads "the 24 bytes given by DataLength". That is a coincidence in the numbers, not the meaning. In the other blocks the same kind of comment already falls apart: one admits the length is two bytes more than its detail layout, and others note bytes that are never read. DataLength describes the live data region from record offset 60: 8 state bytes followed by the block's values, with the connection bytes after that region. For Regler that is the four floats, covering bytes 60..83.

I leave DataLength and the read logic as they are and only correct the wording. Changing any length to match the detail reader would misplace everything after offset 60. I rewrite the SetDefaults comment to the live-data description. I also take the DataLength wording out of the InitBlockDetails summary, which still states its own count of 24 bytes. The same rewording goes into every sibling block, each with its own value types and byte range.